Lambdas converted to expression trees cannot yet index into a rectangular (multi-dimensional) array: something like a => a[1, 0] does not come out as a working expression tree. Such lambdas should compile into trees that evaluate to the correct element, the same way single-index element access already does.

The expression-tree conversion switches on the bound node kind. Single-index cases such as l[0] on a List<int> or x[1] on a string already produce working trees, and the existing theory covers them. Rectangular array access binds to an ARRINDEX binop whose Operand2 is a LIST of index expressions, and that shape is probably what falls through today. Expression.ArrayIndex has an overload taking the array plus an array of index expressions, so I will handle ARRINDEX only when Operand2's kind is LIST. I will flatten it with ListToArray, convert each index with ToTree, wrap the results in a one-dimensional ARRINIT whose DimSizes holds the index count, and call the factory "ArrayIndex" with it. Any other ARRINDEX breaks out of the switch to the existing handling, which I still need to check.

Mixing up which index is the row is the main risk. The new theory case should read a[1, 0] from {{1,2},{3,4}} and expect "3", which fixes both the order of the indexes and the result.